Older projects can store a form trait's metadata as a base64-encoded serialized blob, and field names often contain umlauts or ß. No test checks that such a name survives migration to the new storage format unchanged. A regression test is wanted so mangled names are caught.

The existing migration tests build an old-format database with WriteOldDatabase, run StorageFormatMigration.Migrate, and check records through the new storage. None of them cover a FormTrait whose MetaData holds a "serialized" base64 payload. The decoding step is where characters outside ASCII could go wrong, for example if the bytes were decoded with something other than UTF-8. The migration code probably handles this correctly already, so I am adding coverage and not changing behaviour. A name like "Baumart äß" is enough to show whether decoding is faithful.

In the test I take the JSON with the name, encode it as UTF-8, convert it to base64, and write it into FormTrait ft1 with a direct SQLiteConnection update before migrating. After migration I fetch the trait data for record r1, pick the entry whose trait is t1, and assert that MetaData.NameOverride equals the original string exactly. That pins down both the decoding and the mapping of the name to NameOverride.